Mapper validation errors point users at the wrong things. When a mapper's type is not a complex type, the message swaps the type and mapper names. When a mapped attribute is missing, the message never names the attribute, drops the screen, and puts the attribute name where the mapper should be. Building a type from a mapper can also probably fail because it has no attribute collection. Messages should be accurate and the build should work.

In the lookup that resolves a mapper's attribute, the "not a ComplexType" message fills "Type {0}" with mapper.Name and "mapper {1}" with type.Name, so the two labels show each other's values. The "was not found" message is worse. Its text has only three placeholders for four arguments, so scr.Name is silently ignored. The attribute name lands in the mapper slot, the mapper name in the screen slot, and the type name in the type slot. I want to reorder the first message's arguments so they are type, then mapper, then screen. For the second, I'll quote the attribute in the text and use positions {0} through {3}, with {3} as the screen. I'll keep the argument list as it is and fix the placeholders, so each argument meets its label.

In the method that builds a type from a mapper, ret gets its name, label and description but no Attributes list. The branches that follow probably add to it, so a null list would throw there. I'll start it as an empty List of TestActionAttributeDefinition. Tests should check both message texts name the type, mapper, screen and attribute correctly, and that a derived mapper type has a non-null Attributes list.